When a fight unit becomes or stops being the team leader, it currently broadcasts the card-broken and card-unbroken messages. That misleads listeners waiting for leader changes. The honor-defense team lookup should also use the current team-type name. Leader changes need their own signal.

Right now SetLeader and CancelLeader in PlayerFightObj flip isLeader and then send SendType.CardBroken and SendType.CardUnBroken, each with sid and cardId. There is even a leftover comment about a unit level change. Any listener for card-broken state would react to a leadership swap, and anything that cares about leadership never hears about it. The fix is to send a message that actually means "became leader" or "leader cancelled", with the same sid and cardId payload so receivers keep their argument layout. I need to check that those SendType members exist, and find whoever should register for them. I should also check whether anything relied on the old broken/unbroken side effect when leadership changed.

The same enum cleanup is going on in other dungeons, where message and team-type names are being brought in line. The team switch here still uses TeamType.HonorDefenseTeam and needs TeamType.HONOR_DEFENSE instead, with honorDefenseTeam still returned. A test should check that SetLeader and CancelLeader send only the leader messages, and that the honor-defense lookup still returns CardTeamMgr's honorDefenseTeam.